The test fixture cleanup in GuiasTests deletes every Inventario row with inv_id between 19000 and 19999. That wipes inventory rows the guide tests never create. The cleanup should remove only this fixture's own inventory rows, so other test data in that range survives.

Datos() calls Preparar() and then runs a list of delete statements so the fixture starts clean. Most tables are cleared by the 19000–19999 id range, and Inventario is too. The range makes sense for tables where this fixture owns the whole block, like Ventas 19001–19002 and the related clients and vehicles. For inventory it is too broad: the rows these tests create are probably only 19011, 19012, 19021 and 19022, one per line of each of the two sales. Other tests may well share the 19xxx inventory block, and this cleanup would erase their rows.

I'll replace the Inventario range with an explicit In list of those four ids and leave the other deletes alone. A narrower range such as 19011–19022 would still hit ids in between that this fixture doesn't own. I still need to confirm where these inventory rows are inserted, so the list exactly matches what gets created. A test should check that re-running Datos() still works and that unrelated 19xxx inventory rows survive.